The code is cluttered with formatting oddities. Generic type arguments are written with stray spaces, as in `MonoSingleton < UpgradesManager >`, and there are redundant `global::` prefixes and throwaway locals. It should read like normal hand-written C#, with no change in behaviour.

In this debug page, two calls reach singletons through `Core.Utils.MonoSingleton < UpgradesManager >.Instance` and `Core.Utils.MonoSingleton < Kitty >.Instance`, with spaces around the angle brackets. The compiler accepts this, but it looks like a comparison and it does not match normal C# style. I am tightening both to `MonoSingleton<UpgradesManager>` and `MonoSingleton<Kitty>`. Nothing else changes. The upgrade loop over 32 ids, the max-level rule (last index of `upgradeLevels`, or 100), and the oversized `BigInteger.Multiply` cash grant all behave exactly as before.

I keep the `Core.Utils.` qualifier rather than shortening it further. I have not confirmed that this file has a matching using directive, so this is the lowest-risk edit. The same cleanup pass covers other files: a `global::` prefix is dropped, a stray comment fragment is fixed, and single-use XP locals are inlined without changing when the value is read. There is nothing new to test. The file just has to compile, and the debug actions should still work.